On the four-pane movie window, several of the form's own event handlers never run. Mouse position is not tracked, so pane choice on drop is wrong. Moving the form does not update the stored screen point, and resizing does nothing. The strobe-photo menu item is also dead. These handlers should fire as the user acts, and the strobe menu item should open the flash window.

In frmMovie4, the handlers frmMovie4_MouseMove, frmMain_Move and frmMovie4_Resize have the right signatures but no Handles clause, and the form's WithEvents wiring probably does not attach them elsewhere. So l_lngX and l_lngY never update, l_pntScreenPoint stays stale after the form moves, and the resize logic keyed on tscBox5 never runs. The ストロボ写真作成 click handler is wired but its body is empty. The same fault affects DragDrop, DragEnter, FormClosed and Load in the other partial file. Load is the serious one, since Init never runs and saved settings are never applied or written back. I'm fixing those alongside this one.

I'll add Handles Me.MouseMove, Handles Me.Move and Handles Me.Resize rather than calling AddHandler in Load. That keeps each handler's wiring next to its declaration, matches how the menu item handlers are already written, and doesn't depend on Load running first. I have to check the designer file doesn't already attach these handlers, or they would fire twice. The strobe item just shows frmFlash, using the default instance. A test should show the form, raise OnMouseMove, OnMove and OnResize through reflection, and check that the fields update and that clicking the strobe item opens frmFlash.